The waypoint path builder in GameLogic is hard to read and maintain. It names its locals a, b, c, e, f, g, ua, n and p, so anyone following the nearest-neighbour chaining, the seed selection ahead of player0, or the wpdir and tiltspeed assignments has to decode every single letter. The comments already explain the intent, but the code does not match their vocabulary. I want the locals to carry names that say what they hold. Behaviour must stay exactly as it is: the same waypoint order, the same direction codes and the same tilt speeds.

The routine gathers every object tagged "waypoint" into an array. It picks a seed: the closest waypoint that is more than 1 unit from player0 and has a positive dot product with player0's forward vector. From there it keeps appending whichever remaining "waypoint" is nearest the last placed transform, retagging each placed one "done" so it drops out of later scans. Along the way it fills allwaypoints, wpdir and tiltspeed at the same index d. The logic is sound enough for what it does, but the locals are a (the array), b (the current pick), c (best distance so far), e and p (candidate distances), f (offset from player0), g (the forward dot), and ua or n for the loop variable. Reading it means keeping a mental lookup table.

This is purely a naming problem, so I'll rename and touch nothing else. a becomes waypoints. b becomes nearest. c becomes nearestdist. Both e and p become dist, since each is the candidate's distance in its own loop. f becomes offset, g becomes ahead, and both loop variables become wp. These words line up with the existing comments, which already talk about "the nearest waypoint" and "ahead of it", so the comment about the seed should say "nearest stays null" rather than "b stays null". I'm leaving d alone. It is the write index shared across allwaypoints, wpdir and tiltspeed, and renaming it would spread the change across every indexing line without much gain. It can be revisited separately.

I'm deliberately not restructuring anything while I'm here. The repeated GameObject.Find("player0") calls, the O(n²) FindGameObjectsWithTag loop and the negated comparisons such as !(dist <= 1) and !(dist >= nearestdist) all invite cleanup. Rewriting those comparisons as positive ones is not strictly equivalent if a distance were NaN, and changing the lookup pattern could alter behaviour, so mixing those changes into a rename would make it harder to trust. The comparisons keep their exact form, and the tie-breaking stays the same: the seed loop uses strict improvement, and so does the chaining loop.

Scoping needs a quick check. Reusing wp as the foreach variable in two separate loops is fine in C#, because each foreach scopes its own iteration variable and neither clashes with the method-level locals. dist is declared inside each loop body, so it doesn't collide either. nearest and nearestdist must stay method-level because the while loop reuses them after the seed pass, and nearestdist is reset to positive infinity at the top of each pass, as before. The "done" retagging and the leftvertscrew exclusion in the "left" branch remain as they are.

Nothing outside this method refers to these locals, so no other code should need changes. The fields allwaypoints, wpdir and tiltspeed keep their names, and anything reading them should be unaffected, though it's worth a quick search to be sure.

For verification, a test should load a scene with a known waypoint layout and confirm that allwaypoints comes out in the same order, with the same wpdir and tiltspeed values, in both forward and reverse direction. It should also cover the edge where no waypoint qualifies as a seed, which should still fail the same way, since the rename does not change that.